The doc comments on the Cloudflare registrar's operation-name constants still say the names are reported in `RegistrarResponse`s. That no longer matches where the names actually appear, which is logs and `RegistrarUnavailableException`s. Update the comments so readers aren't misled about where these values surface.

`CloudflareOperations` holds constants such as `GetRegistration`, each set to `nameof` of itself. The class summary says the gateway reports these names in its `RegistrarResponse`s. The member comment says renaming a constant changes the operation text "reported in responses". Those statements are probably stale after an earlier move away from response objects. The operation names now show up in log entries and in `RegistrarUnavailableException`. I should still check the gateway's callers to confirm there is no remaining response type that carries them.

This is a documentation-only fix. I'll keep the reasoning both comments give: one constant instead of a repeated string prevents drift from the verb actually used, and `nameof` ties the value to the identifier. I'll only swap the stated destination to logs and errors, and reword "response's operation" to "reported operation". Nothing behavioural changes, so no test is needed. At most, a test that asserts the exception's operation text equals the constant's name would cover the rename concern.